When a notification handler on the device side throws, for example a subscriber to on_pin_cancel, or when a notification's body is too short to parse, the device stops accepting later notifications from the terminal. One bad message or faulty subscriber should not break the connection. Later messages should still be handled.

The dispatcher switches on message.type and hands each known notification to its handler: on_pin_cancel_notify, on_verification_log_notify and the rest. Only the default branch for unknown types guards itself, and there only with a try/finally that disposes the transaction. If a user's event handler throws, or a reader runs off the end of a truncated body, the exception leaves the dispatch. That probably stops whatever loop accepts the next incoming message. I'll wrap the whole switch in one try, not add guards inside each handler. That covers every message type, including ones added later, and user callbacks I don't control. I still need to check how the transaction is disposed on that path and that the exception is dropped or logged, not rethrown.

The test pins both cases. It subscribes a throwing on_pin_cancel handler and triggers cancel_pin. Then it sends a type 0x38023 message with an empty body. After both, approach() must still be delivered.